The job detail page has become hard to read because its local variable names are meaningless or misspelled. Examples are `Farkiki` for the time elapsed since posting, `Chektt` for the login check, `TakerNAme`, `Islem4`, and `changinnumber`. There are also redundant `.ToString()` calls on values that are already strings, and unused `accessToken` locals. Other views in the app are being cleaned up in the same way. This page should read clearly too, so that the relative-date text, the chat and favorite flows, and the phone-dial logic are easy to follow. Its behaviour must not change at all.

This page works out a "posted ago" label from `Job.Tarih`. It subtracts the post time from `DateTime.Now` and stores the span in `Farkiki`. It then picks a month phrase when `TotalDays > 30`, a day phrase when `TotalHours > 24`, an hour phrase when the whole hours are above zero, and otherwise a minutes phrase built from `Minutes`. The name `Farkiki` says nothing to a reader. I'll rename it to `Elapsed` in every place it's used. The thresholds, the `/ 30` integer division, the casts, and the Arabic strings all stay exactly as they are, so every branch produces the same label it does today.

`SetData` is declared as a `string`, so `SetData.ToString()` does nothing, and I'll assign it directly to `lbldate.Text`. In the same way, `TakerNAme` comes back from `serviceManager.GetUserName` and is passed to `ChatMessagePage` with `.ToString()`. The model assignment `model.Taker = TakerNAme` implies it's a string, so I'll rename it to `TakerName` and drop the call. That inference is worth a quick check against the return type of `GetUserName`. If it returned something other than a string, removing `.ToString()` would fail to compile rather than quietly change behaviour, so the compiler will catch it.

In the two tap handlers, `Chektt` holds the result of `Kontrolet()`, which decides whether the user is logged in before acting. I'll call it `CheckLogin` in both places. In the user-id helper, the local `accessToken` only forwards `Settings.AccessToken`, so I can inline it. In the other handler that starts by reading `Settings.AccessToken` into a local, it looks like the local is never used. Before deleting it I need to scan the rest of that try block for any reference. A property read has no side effect worth preserving, so removing it is safe once that is confirmed.

The dial handler splits `iletisim` on non-digit runs into `Islem4`, then takes the first element and swaps Arabic-Indic digits for ASCII ones in `changinnumber`. I'll rename these to `Numbers` and `number` and keep the ten `Replace` calls as they are. I could fold them into a loop or a lookup, but that would be a logic change, and this pass is meant to be names only. The existing edge cases stay as they are. `Regex.Split` never returns null, so the `Numbers != null` guard is always true. An input with no digits makes `Numbers[0]` throw, and the surrounding `catch` swallows it. I'm not fixing that here. I'll just make sure the rename doesn't touch the guard or the catch.

This fits with the parallel cleanup in the other views. The search page gets `Takers`, `list` and `hasNewItems`; the user jobs page swaps `Json` for `result` and `selectedEmployee` for `selectedJob`; the login page gets `accessToken` and `message`. The profile page drops the duplicate `service` field and the unused `EX` catch variables. Using consistent names across these pages is the point, so `Elapsed`, `CheckLogin` and `TakerName` should read naturally next to them. Every identifier I'm changing is a local, so nothing outside this class can depend on it.

For verification, the build has to succeed, which confirms that no stale reference to an old name remains. A useful test would extract the relative-date logic and check it at the boundaries. The cases worth pinning are exactly 24 hours against just over, exactly 30 days against 31, 60 days for the second month phrase, and under an hour for the minutes text. A test of the digit conversion should map an Arabic-Indic number to ASCII digits and show that input with no digits does not escape the catch.